The support lattice builder asks each node for its segment kind through `pwi()`, a name that tells a reader nothing. Accessors across the node and connection code are being given readable names. This file's cone checks should use the readable accessor and keep their current behavior, so the code is easier to follow and maintain.

In `SupportLatticeBuilder` there are two places that ask for a node's kind with `pwi()` and compare it to `SegmentKind.Cone`. The first is where the link that reaches the foot is built as a cone of `settings.Diameter`. The second is where `gSupport` becomes a `LinkKind.Cone` connection if either endpoint, `vg` or `v`, is a cone. The accessor is being renamed to `GetKind()` across the codebase. `Bendable`, `SprueMultiPart` and `AcceptCommand` get the same rename, so this file has to follow or it stops compiling. The logic must stay exactly the same, including the `||` between the two nodes in the second check.

I am only renaming the calls here. I am not reshaping the conditions. The point is readability with no change in behavior. I still need to search the rest of the project for remaining `pwi()` callers. A regression test should build a lattice where one endpoint is a cone and check that it produces a cone link with `settings.Diameter`, the same as it does now.